The automatic quality controller averages fps across every round since launch, so a level's stored rate is dragged by earlier levels. After stepping up a level, a game that drops to 40 fps is not stepped back down. Each level's rate should be measured on that level alone.

Today ProcessQuality takes GetAverageFps, stores it through RememberFpsOfCurrentLevel, and then may lower the level or raise it when the average is above 59. _totalFps and _totalValues are never cleared, and ResetValues deliberately leaves them alone. So after a level change the new level inherits the old samples. A run at 60 fps followed by a run at 40 fps on the new level averages to roughly 50. That number is stored as the new level's fps and is probably too high to trigger a decrease.

My fix is to record QualitySettings.GetQualityLevel at the start of ProcessQuality and clear both totals only when the level has changed by the end. I won't clear them inside ResetValues, because staying on the same level should keep accumulating. I also need to fix the doc comment on the totals. The test should go 3 → 4 at 60 fps, then at 40 fps on level 4 come back down to 3.